In ConnectAsync, the deserialized connection settings sit in a one-letter local named s. That makes the PortScan/Port branching harder to read than it needs to be. Rename the variable to something descriptive so the method reads clearly, and keep the connection behaviour exactly as it is today.

ConnectAsync deserializes the JSON string into a ConnectionSettings object held in a variable called s. If it is non-null, it checks PortScan first and delegates to FindPeripheralAsync with the whole object. Otherwise, if Port is set, it calls TryConnectPeripheralAsync with that port. The comment explains that PortScan wins over Port. The logic is fine, but s carries no meaning when read next to s.PortScan and s.Port, and the type is already named ConnectionSettings, so the name settings fits naturally.

This is a pure rename confined to this method. It does not clash with the connectionSettings parameter, which stays the raw string. I keep the order of the checks, the null guard, the awaits and the fall-through after the if block as they are. No other members or callers depend on a local name, so nothing else needs touching. Existing tests of the PortScan-over-Port precedence and the null deserialization path should keep passing unchanged. No new test is needed.